The test helper that runs bodies on a UI thread starts a new STA thread for each test, and each one installs its own Windows Forms synchronization context. Under Mono that context posts to whichever thread first created one, so from the second test on, work posted to Program.Controller goes to a thread that has already exited, and those tests hang or misbehave. Tests must be able to share the UI thread in any order. A test also needs a way to subscribe to the controller's robot events after the controller starts running but before it reaches READY.

Today Ui.Run creates a fresh STA thread, sets a WindowsFormsSynchronizationContext on it, runs the body, and joins with a 60-second limit. StartController saves SynchronizationContext.Current into ctrl.sc, calls Run, and waits for READY. Under Mono the forms context posts to the first thread that made one, so once the first test's thread exits, later posts from the controller go nowhere. Program.Controller also looks like a single shared instance across tests, which makes a thread per test more fragile still.

The fix is one long-lived background STA thread, started from a static constructor. It sets the context once and loops, taking queued actions from a BlockingCollection with a 10 ms timeout and calling Application.DoEvents after each attempt, so that posted callbacks and messages are handled while no body is running. I considered stopping the thread after each test and restarting it, but Mono would still post to the dead first thread. Ui.Run now enqueues a wrapper that catches any exception and then sets a ManualResetEventSlim. The caller waits on that event with the same 60-second limit, changes the assertion text to "did not finish" because the thread no longer ends, and rethrows the captured exception with its stack intact. The thread is a background thread so it does not keep the test process alive. One edge case: a body that hangs blocks every later test, since they all share the thread. That is acceptable because the wait still fails after 60 seconds.

StartController gets an optional callback that runs after ctrl.Run() and before the wait for READY. With it, a test can attach a handler to ctrl.Robo.PropertyChanged and record the startup StatusMessage and IsBusy notifications. The new controller test should check that IsBusy first goes true and ends false, and that every status message during startup begins with "ステージ".